The toggle-switch control in the POS client leaks GDI+ objects every time it repaints. The painting code creates a fill brush, a graphics path and, when the label text is blank, a pen for the small ring, and it never releases any of them. A till screen with several switches that repaints often keeps piling up unreleased native handles, and a long-running session risks sluggish drawing or running out of GDI resources. Each of these drawing objects should be released once it has been used, and what the control draws must not change.

The paint routine builds the rounded track in a GraphicsPath `gp` from two arcs and a bottom line, then fills it with `g.FillPath(new SolidBrush(bgColor), gp)`. Later, depending on `IsLeftCheck`, it draws the white knob. If `txt` is blank, it also draws a ring with `g.DrawEllipse(new Pen(Color.White, 2), ...)` at a left or right position. The SolidBrush, both Pens and the path are all disposable GDI+ wrappers, and none of them is disposed. Each repaint leaves native handles waiting on the finalizer, and that is the leak.

The fix is to dispose each object right after its single use. I wrap the brush in a `using` scoped to the one FillPath call, and each ring pen in a `using` scoped to its DrawEllipse. For `gp` I call `Dispose()` directly after the fill, because nothing below that point uses the path. That is worth checking again: the knob uses `g.FillEllipse(Brushes.White, ...)` with a stock brush, and the text drawing in the non-blank branches should also not touch `gp`. An alternative is to cache the pen and brush as fields. But `bgColor` varies with state, and a cached object would need its own lifetime handling in the control's Dispose, so local `using` blocks are simpler. A `using` around the whole path block would also work, but it would re-indent the whole region for no gain.

`Brushes.White` is a shared system brush and must not be disposed, so I leave it alone. The rectangle arithmetic for the rings stays exactly as it is, including the sizes given in the existing comment for 83×31. The return value and the order of operations stay unchanged, so the drawing output should be identical. If an exception is thrown between creating `gp` and disposing it, the path still leaks. A `using` would cover that case, and I may switch to one if that seems worth it. The text-drawing branches further down may also create their own brushes or fonts, and I should check them for the same pattern.

A test should render the control in both check states, with blank and non-blank text, and compare the bitmaps against the current output to confirm they match. It should also repaint many times and check that the process's GDI object count stays flat.